When a principal view changes, frames belonging to views that depend on it are not updated unless a full update is requested. Those dependent frames keep showing stale content. Every frame whose view depends on the changed principal view should receive a view update.

In the frame visitor's update method, showHighlight starts as updateAll. When changedObject is an IPrincipalView and the frame (object_Renamed) is among getAllRecursiveDependentViews() of that view, the code assigns updateAll again. So the dependency check has no effect, and the comment above it even says so. A dependent frame is treated like any unrelated frame. During a partial update it gets no view update, although its content comes from the changed view.

The fix is to set showHighlight to true in the dependent branch, and I will rewrite the comment to say that dependent frames always get a view update. Nothing else needs to change. The later comment says dimension bitmaps are recreated only on a full update, so that step still follows updateAll, not the new flag; I should confirm it reads updateAll, not showHighlight. A test should change a principal view with updateAll false and check that frames of dependent views are updated, that frames of unrelated views are not, and that a non-view changedObject behaves as before.